The game doesn't start cleanly under MonoGame/FNA on modern .NET. Text typed into fields never arrives because the window isn't hooked up for text input. THFont's code page 437 text can't be decoded. The title screen's menus come up before any input exists. Other game code needs one shared logic framerate to count frames against. Startup should bring all of this up so the game is playable from the title screen.

In the constructor, mGame is assigned first so that anything built afterwards can reach THGame.mGame. Then the game constants are deserialized straight away. Nothing attaches text input to Window, so typed characters probably never reach the game. THFont decodes its strings as code page 437, and modern .NET only provides that once CodePagesEncodingProvider is registered. So I'll attach TextInputEXT and register the provider right after mGame is set, before any font or XML work runs. Registering is process-wide, so doing it once early is enough.

Later in initialization, THTitleState is added as the last step, once every asset has loaded. I'm calling InitializeInput just before that, after the default save is reset, so input exists before the first Update and before the title menus query it. I still need to check that InitializeInput doesn't depend on anything set up after that point. I'm also adding mTargetFramerate = 60 so that frame-based timings, like the glitch plugins' elapsedFrames, share one definition.

A test should cover three things. A code page 437 string decodes without throwing. The title state can update on its first frame. Typed characters reach text fields.